The sketch line parameters (HorizVertConstraint, HorizVertAngle, LockLine, SewingDistance, Length) read and store their values without saying which parameter slot they use. The slot is worked out from the calling member. That is fragile: persisted values and dialog defaults are tied to those slot names, and a change in how the value helpers get their key could quietly break them. Each parameter should name its slot itself. The wanted result is stable storage keys with unchanged behaviour for users, matching the other command parameter classes.

Each property accessor here calls GetValue<T>() or SetValue(value) with no key. The base class probably fills the key from the caller's member name. That works only while the call sits directly in the property accessor, and the dependency is invisible at the call site. The same keys drive the Param attribute defaults, DialogDefaultable, and probably persisted data. So if the helpers stop inferring the name, or a call moves into a helper method, values land under the wrong key or none, with no compile error. The same move to explicit keys is happening across other command classes such as the cylinder and primitive commands. This class has to follow so that it keeps working with the value helpers.

The fix is to pass the property's own name to every get and set. The key must equal the current property name exactly, so nothing already stored or defaulted moves. I use string literals to match the convention in the sibling classes. nameof would also keep the names in sync, but mixing two styles across the codebase is worse than staying consistent. The main risk is a typo or a copy-paste mismatch between a getter and its setter. I check each pair against its property name.

The Length setter needs care. It saves DisablePropertyChangeNotification, forces it to true around the write, and then restores it. Only the SetValue call inside it gains the key, and that save/suppress/restore sequence stays the same. A test should round-trip every property and confirm that the attribute defaults still apply. It should also check that previously stored values load under the same names, and that setting Length leaves DisablePropertyChangeNotification as it was before.